The home tests carry their own private routine for logging in and waiting for the dashboard. The user account tests keep their own copies of "open a page the way the app navigates" and "read the alert text, then dismiss it". Other test classes already have equivalent helpers, so the suites drift apart, and every alert check takes three lines of boilerplate. I want these tests to use the project's shared login, page-opening and alert helpers. That way there is one definition of how a test logs in or reads an alert, and the tests read shorter.

Right now `HomeTests` has a private `LoginAsync(User)`. It resolves `LoginPageViewModel`, fills in the user's email and the class's `Password`, and asserts that `ExecuteLogin(true)` succeeds. It then waits for `HomePage` to be current and waits again until `home.DashboardLoader.State` is `Success` or `Empty` before it returns the `HomePageViewModel`. Every test in the class calls it: the convocation accept/reject theory, the chat loop over keeper and contractor, the menu test, the notifications test and the verified/unverified one. The `TordeVo.ViewModels.Auth` import is there only for that helper.

I want to replace it with the shared `Match.LogInAsync`, which takes an email. The callers read `home.Convocations`, `home.NotificationsCount` and the convocation cards, so the shared helper has to return the same `HomePageViewModel`. It also has to wait until the dashboard has loaded, not just until the page appears. I still need to confirm that it waits on the loader state the same way. If it returns as soon as `HomePage` is current, then `Assert.Contains(home.Convocations, …)` and the notification-count wait could run against an empty list and fail intermittently. Because it takes only an email, it must use the same password that `UserAsync` registers users with. I should check that the two agree, and whether `Password` is still referenced in `HomeTests` once the helper is gone.

Callers that pass a `User` will pass `keeper.Email` or `contractor.Email` instead. The menu test builds its user inline, so it becomes `(await UserAsync()).Email`. Some callers discard the result, namely the chat loop, the menu test and the verified test. That is fine: they rely only on the side effect that the home page is current, and then tap through `AppFixture.CurrentPage`.

`UserAccountTests` has the same problem in a different form. It defines a private `OpenAsync<TPage>` that navigates through `INavigationService` to `/NavigationPage/{name}` and waits for the page. It also defines a `Text(page)` wrapper around `Screen.Describe` that includes the popup stack. Three tests repeat one pattern: wait for an `AlertDialog` on the Mopups stack, assert that the described text contains the message, then tap "Ok". I'll pull in `GoalkeeperToolsTests` with a static import and use its `AlertAsync(page)`. It should return the alert's text and dismiss it, so each check becomes a single `Assert.Contains(message, await AlertAsync(page))`. The remaining `OpenAsync` calls will probably resolve to that class's version, which I need to confirm has the same signature and waiting behaviour. The `Prism.Navigation` import then goes away. `TapPopupAsync` stays because nothing shared replaces it.

One ordering detail needs care. In the profile-save test the save is started as `saving` and awaited only after the alert is handled. `AlertAsync` must dismiss the dialog, or `await saving` will hang. Likewise, in the wrong-password case the follow-up tap on "Atualizar" only works once the dialog is closed.

No production code changes, so the behaviour to pin down is that of the tests themselves. They should still fail if the alert message is wrong. They should still see a fully loaded dashboard after login, one that holds the right convocation cards and a notifications count of at least two. And the stored password and full name should stay unchanged after a refused update. Running both classes after the switch shows whether the shared helpers really behave the same as the private ones they replace.